Undo/redo on an observable collection breaks when the collection holds null items. Rolling back an insert, or replaying an operation that removes an old item, throws as soon as the slot being checked is null. Null elements should undo and redo like any other value.

In Rollback, the code checks whether the item is still at the recorded _index by calling self[_index].Equals(_newItem). Replay does the same with _oldItem. If T is a reference type and that slot holds null, the instance call throws a NullReferenceException before the fallback self.Remove can run. The existing comment even says that Equals on a null item throws. Guarding with a null check would work, but EqualityComparer<T>.Default.Equals already treats two nulls as equal and a null against a non-null as unequal, so I'll switch both checks to it. I'll also cut the comment's warning, since it no longer applies.

The fallback self.Remove probably already copes with null, because collection Remove uses the default comparer, but I still need to check that. The tests should cover undoing the insertion of a null item, replaying the removal of a null item, and a null sitting at _index while a non-null item is expected elsewhere.